The generated shim files for the IFC4X3 entity wrappers, IfcEvaporator4X3 among them, use opaque aliases such as TT_Owner_0 and TT_Arg_0 for the wrapped entity and its enum. Anyone reading a shim, reviewing it, or stepping through it in a debugger has to scroll back to the using directives to learn which type a cast or an "is"/"as" check is about. The shims should name the real Aspose types, IfcEvaporator4X3 and IfcEvaporatorTypeEnum4X3, at every use. Behaviour must not change, and the result should read like the hand-written code around it.

Right now the file opens with two aliases inside the namespace. TT_Owner_0 stands for Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities.IfcEvaporator4X3 and TT_Arg_0 stands for the IfcEvaporatorTypeEnum4X3 enum. Every entry point then works through those placeholders: the constructor, the PredefinedType getter and setter, the two conversions that use "as", the "is" check, the direct cast, and the typeof lookup. None of that logic is wrong. The trouble is that TT_Owner_0 tells the reader nothing, so each cast sends them back to the top of the file.

I'm keeping the aliases and renaming them to the simple type names: IfcEvaporator4X3 for the entity and IfcEvaporatorTypeEnum4X3 for the enum. Then I replace every use of the placeholders with those names. That touches the constructor call, the two Nullable<...> declarations, the enum cast in the setter, the owner casts, the "as" and "is" checks, and the typeof expression.

There is a second option the codebase already points to. The IfcPlate4X3 shim drops its ns_Aspose alias and writes fully qualified names inline. That works, but here it would make every cast a long Aspose.CAD.FileFormats.Ifc.IFC4X3... chain, and this file uses the owner type many times. Aliasing a name to itself inside the wrapper namespace keeps each call site short and still says exactly what the type is. The sibling shims for IfcEvaporativeCoolerType4X3 and IfcEvent4X3 follow the same pattern, so the batch stays consistent.

The edge cases are mostly about name lookup. A using alias inside the namespace declaration wins over outer lookups. So IfcEvaporator4X3 resolves to the Aspose entity, even though the wrapper namespace WrpNs_...WrpNs_Entities may also hold a shim class whose name is similar. I should check the shim class's real name. If it were exactly IfcEvaporator4X3 in the same namespace, the alias would clash with it and the build would fail. Everything else stays as it is: the setter's null handling (argHasValue_0 decides between null and a cast int), the comment that any int can be cast to the enum, the sentinel returns in the catch blocks, and the "as" path that gives 0 on a type mismatch.

Other shims need the same rename. In IfcEvent4X3, only PredefinedType has an alias. EventTriggerType still uses the fully qualified IfcEventTriggerTypeEnum4X3 name, and that's fine to leave alone. The IfcPlate4X3 file removes ns_Aspose and moves to Aspose.WrpGen.Interop... and Aspose.CAD... written out in full. Inside a namespace that starts with WrpNs_Aspose, a bare "Aspose" should still bind to the global one, but the build has to confirm that. There are probably more entity shims in the same batch, and each needs the same mechanical treatment.

For testing, this should be binary-equivalent. The wrapper project needs to compile cleanly. A smoke test from the scripting host should then construct an IfcEvaporator4X3 and round-trip PredefinedType through set and get, covering both a value and null. It should also check that the cast and "is" entry points accept an evaporator and reject some other entity, and that the typeof entry point still returns the Aspose entity type and not the shim class.